Several marshalling classes each count the non-null entries of a sequence before writing its header. Some do it with a private CountNonNull helper copied into each class, others with an inline counting loop. These copies differ slightly, for example in their generic constraint and loop style, even though they all do the same thing. We want the count computed one uniform, compact way everywhere, so there is less duplicated code to keep in step. The bytes written must not change.

In this class's Marshal, the header for SeqColorRep, SeqText and SeqContent gets its value from a private static CountNonNull<T>(List<T>) helper. The helper walks the list and counts the non-null items. Right after the header, a loop writes one body for each non-null entry, and the reader expects exactly that many tagged bodies. The same helper, or an inline counting loop, is repeated in other marshalling classes. I plan to use LINQ's Count with a c != null predicate at each call site and delete the helper. That gives the same number, so header and body count still agree and the stream stays identical. I prefer this to moving the helper into a shared utility class because it needs nothing new, and the predicate reads clearly right next to the loop it mirrors.

This file needs a using directive for System.Linq. I must check whether one is already present, and do the same in the other touched files. The lists have to be non-null here, as before, because Count throws on a null source just as the old foreach did. A test should marshal sequences that mix null and non-null entries, including one that is all nulls and one that is empty. It should check that each header equals the number of bodies written and that the output matches the old bytes.